Several forms under Presentacion.Contabilidad, including Formas de Pago, wire their Activated, Load and FormClosing events to handlers named after another form (frmempresas_…) or a generic frmForm_FormClosing. That makes the code confusing to read and search, and it invites mistakes when handlers are copied between forms. Each form's lifecycle handlers should carry that form's own name, and behaviour should stay exactly as it is.

In frmFormasPago, the designer subscribes Activated to frmempresas_Activated, Load to frmempresas_Load and FormClosing to frmForm_FormClosing. The bodies belong to this form. The Activated handler limits setup to the first activation, Load is empty, and FormClosing refuses to close while an add or edit is open. The names were probably carried over when the form was copied from another one. The same pattern shows up in frmGlosasContables, frmSunatTasasDetraccion, frmSubDiarios and frmRelacionesVentas, so I'm applying one naming convention across all of them: frmFormasPago_Activated, frmFormasPago_Load, frmFormasPago_FormClosing, and the equivalent names in each sibling form.

A rename is the right size of fix. Pulling the shared first-activation and close-guard logic into a base class is tempting, because the bodies look alike. But the bodies differ in detail, and that would change behaviour, not names. For each form I have to update both the method declaration and the matching line in InitializeComponent. If I miss either one, the build breaks. frmFormasPago_Activated stays public, so I still need to check whether any other code calls frmempresas_Activated directly, for example from an MDI parent or a menu handler. Such a caller would fail to compile and would need updating. There is no logic to test. A quick manual check is enough: the grid still loads on first activation, and closing is still blocked during an add or edit.